On the result screen, a newly unlocked level is only flagged. If the player never opens the score-submit panel, or closes it with the back key, the unlock banner and bonus clock never appear. Score submission is also fragile: the country read from the location reply is cut to a fixed length, and a reply without the expected tag can fail silently. One bad reply also makes later submits skip the location lookup. The submit button can be tapped again while a lookup is still running. Unlocks should always be shown, and submission should be reliable.

Right now the result-screen code sets `ShowNewLevelUnLock` and leaves the banner for when the submit panel closes. If the panel is never opened (`Backpage != 2`), nothing shows it. The back-key branch for `Backpage == 2` collapses `grdSubmit` without calling `CheckShowNewLevelUnLock` either. I'll call it right after the door checks when the panel isn't open, and again in that back-key branch. I still need to confirm that `CheckShowNewLevelUnLock` clears the flag, so that the banner and bonus clock can't fire twice. The same logic is copied into the other result pages, so each copy needs the same edit.

In `webClientGetLocation_OpenReadCompleted`, `Global.strLocation` is set before parsing. Per the comment in one copy, later submits then go straight to `GoiDiem` even when parsing failed. I'll store it only after a successful parse. `Substring(Pos, 7)` truncates longer country names and throws on short replies. I'll take the rest of the line instead and trim it. `IndexOf` returning -1 gives `Pos` 26, which reads from the wrong place without throwing, so `Pos < 27` should throw into the existing catch. I'll also close the reader. Disabling `tblSubmitBtn1` hit testing while the request runs stops duplicate submits, and the catch re-enables it. Whether `GoiDiem` re-enables it on its own paths still needs a look. Tests should cover these cases:
- A reply missing the tag shows the error, leaves `strLocation` unset and re-enables the button.
- A long country name comes through whole.
- An unlock shows exactly once, both with and without the panel.